The factory tests leave two gaps. The drop-ship dialog test resets its quantity by writing "0" straight into the display label, which is not how a player clears the amount. The hospital repair test never checks that the per-row quantity can be lowered, or that repairing with a zero quantity is handled. These paths should be exercised the way a player would use them, so regressions in them get caught.

In the drop-ship test, the quantity is reset by setting the `UILabel` text under "tan/num" to "0". Then the test holds "tan/jia" until the label reads "3". Writing to the display label skips whatever the dialog does when the user edits the amount. I'd rather clear the editable field, the `UIInput` at "tan/num1", to an empty string. That makes the dialog handle an empty entry itself before the press-and-hold raises it to 3. It also shows that an empty input is treated as a low starting value rather than throwing. The test's existing `game.Errors.Count` checks should catch an exception there, if they cover this step.

In the hospital test, after reopening, the row shows "4". I'll hold "jindutiao/jian" until it drops to "3", then release it and tap the immediate-repair button. The repair proceeds, the row's "num" goes to "0", and "shuzi1" reads "/1". So the 3 units were taken and one remains. The step still being tested is selecting everything again with "quanxuan/an1" and repairing, which the existing wait on `RepairList` count2 reaching 0 covers. That wait should now show that a partial repair followed by select-all still clears the list.